The test suite does not confirm two behaviours people rely on. Committing a change to a document field should leave an update audit record that holds the new value. A document filed in a book that has a default workflow setting should report that workflow as its automatic one. Both need coverage so regressions are caught.

The existing commit test sets TEXT2 to "Accepted", commits, reloads the item and checks the field, but it never looks at the audit trail. I want it to also query DORNENO_AUDIT through m_App.DataConn.SqlFirstNum and expect exactly one row where AUDIT_TYPE is 'Update', AUDIT_DATA contains "Accepted" and KEY_REF equals the document key, passed through SqlEncode. Expecting exactly one row, rather than at least one, pins down that a single commit writes a single update entry. The AUDIT_DATA match is a LIKE on the value, so it checks that the new value is recorded, not the exact format. I still need to confirm the audit table and column names match what the commit path actually writes.

For the workflow I add a separate fact. It creates a CONTAINER under ROOT, then a DEFAULTWORKFLOWSETTING item named WF-INVOICES and a DOCUMENT in that book. It asserts that GetAutomaticWorkflow on the document returns "WF-INVOICES", so the setting is found by looking up from the document's parent book. Only the test file changes.